When a homework assignment is saved from either of the two save paths in the assignment page, the follow-up steps (saving the learning program and the student notes) run only if the grid still reports selected students afterward. Whether the main save actually succeeded is never checked directly. The follow-up steps should run only when the main save has really completed, so partial or inconsistent records are avoided.

Today `save()` returns nothing. It rebinds `ogrenciGrid`, applies the hidden selected-student list to the grid rows, and bails out with a message box if `SelectedItems.Count == 0`. Otherwise it goes on to persist the assignment, then calls `readOdevler()` and hides `pnlDetay`. Both callers then re-check `ogrenciGrid.SelectedItems.Count == 0` to decide whether to continue to `saveOgrenimProgrami()` and `saveOgrenciNotlari()`. That second check is an indirect guess about what happened inside `save()`. It can disagree with the real outcome, for instance if `readOdevler()` or a rebind changes the grid's selection state after a successful save. It also duplicates the guard logic in two places.

I'll make `save()` return a bool: false on the no-students early exit and true at the very end, after `pnlDetay` is hidden. Both callers then just test `!save()`. The alternatives would be a member flag or checking some post-save state, but a return value keeps the success signal local and explicit. Any other early `return` inside the long body of `save()` needs a look, since each one must now return a value, and the right value depends on whether it means failure. A test should confirm that with no students selected the follow-up saves are skipped, and that after a normal save they run even if the grid selection has changed.